The flag constants used by the unit test panel do not say what their bits mean. The unit bit shown in the all-transducer tooltip is named after a flow speed, although the code treats it as "transducer present". A test-flag bit is called "unit present" but decides whether results are displayed. The general and per-unit "detail results" names each carry the other's value, so the handler reads backwards. I want these names to match the bits they stand for, with no change in behaviour, so that later edits do not pick the wrong flag.

Today the all-transducer mouse-over handler tests `unit.flags` against `QCOM_UNIT_FLAG_SPEED_40MLPS` (0x00000400) and, if that bit is set, builds a "transducer " plus serial number string. The bit is plainly used as "a transducer is present", so the speed name only misleads. It should keep the value 0x00000400 under a name that says that. I want no other change to that line.

The detail-results handler is harder to read. It toggles through `QCOM_ToggleUnitTestFlagThenSetGeneralFlag` with `QCOM_UNIT_TEST_FLAG_DETAIL_RESULTS` (0x00010000) and `QCOM_TEST_FLAG_DETAIL_RESULTS` (0x00001000). It then reads `unit.testFlags` against the general constant, 0x00001000, to log "checked" or "un-checked" and to choose between the summary and detailed result boxes. So the bit that lives in a unit's `testFlags` is 0x00001000, yet it carries the general name. The gate before the box switch tests `unit.testFlags` against `QCOM_UNIT_FLAG_PRESENT` (0x00000100), which is not a "present" flag at all. It decides whether results are displayed at all, and it sits among the unit test flags, not the unit flags.

My plan is to swap the two detail values: the unit one becomes 0x00001000 and the general one 0x00010000. I then rename the 0x00000100 test bit for what it does and fix every use in the handler so each name matches its bit. The other road is to leave the values alone and swap the names at each call site. That keeps the constant block wrong and is exactly the confusion that led here, so I fix the definitions. After the rename, the toggle call passes the same numbers in the same order, 0x00010000 and then 0x00001000. The test against `unit.testFlags` is still 0x00001000, and the display gate is still 0x00000100. At runtime this should act as before.

The toggle call is the case to watch. By its name, the helper takes the unit flag first and the general flag second. With the fixed names, though, the general constant goes first and the unit constant second, because the bit that later shows up in `unit.testFlags` is the second one. I need to read the helper's body to see which parameter it applies to the unit and which to the general info. I keep the values in this order because that matches the read-back. If the body shows the parameter names are also backwards, I should note that rather than quietly reorder the arguments.

The swap of two names that both still exist is the risk. Any other use of `QCOM_TEST_FLAG_DETAIL_RESULTS` or `QCOM_UNIT_TEST_FLAG_DETAIL_RESULTS` elsewhere in this class will compile and silently change which bit it touches. I have to search the whole class for both names and check each one. In contrast, `QCOM_UNIT_FLAG_SPEED_40MLPS` and `QCOM_UNIT_FLAG_PRESENT` go away, so any use I miss fails the build and is easy to find. I also need to check that the new general value 0x00010000 does not clash with another general test bit. Of those, only the ones in this block are in front of me.

A test should pin the behaviour as it is. With 0x00000400 set in a unit's `flags`, the tooltip names the transducer serial number; with it clear, it does not. Toggling detail results on an installed unit should flip 0x00001000 in `unit.testFlags` and log "checked" or "un-checked" to match. When 0x00000100 and 0x00001000 are both set in `unit.testFlags`, the detailed box becomes visible and the summary box hidden. The general test flags should move on bit 0x00010000, just as they did before the rename.